In the graveyard, the tombstones of lost runs seem to pile up on one spot rather than standing in a row. Each lost run should get its own tombstone, placed beside the previous one with a clear gap, so that players can tell the runs apart.

The progress test already loses two runs and then opens the graveyard through the Graveyard() helper. It never looks at the screen that comes back, so tombstones stacked at the same x position would still pass. I want to keep the returned Graveyard and look up "Tombstone_0" and "Tombstone_1" under v_ContainerTombstones. Looking them up by name also checks that the tombstones are named by their index. The test should then require the gap between their local x positions to be larger than 80. I use the absolute difference so the check holds whichever way the row runs.

The placement code probably needs fixing as well. The likely cause is an offset that never grows with the index. I still need to read that code. A campaign test nearby checks something similar: that the town's scroll position is back at the temple door after leaving the temple. Both tests pin down layout the player can see.